Two comments in the cell board code are misleading. The wall array comment describes the layout confusingly. The ReloadData comment credits stopping coroutines with dropping pending loads, but that is not what happens. Both should describe the actual behaviour so maintainers aren't misled.

The comment above _walls tries to explain the two-dimensional layout with an "[*][i]" example about a straight line through the first tile in each row. It doesn't say plainly what each index means. The actual layout is simpler: _walls[X_INDEX][i] is the wall at x = i along the z = 0 edge, and _walls[Z_INDEX][i] is the wall at z = i along the x = 0 edge. I am rewriting it to say exactly that.

In ReloadData, the comment says stopping coroutines is what keeps old load callbacks from writing into the rebuilt arrays. But the guarded code destroys _view. The pending loads run on the ItemInstantiator attached to _view, so they go away when _view is destroyed. The comment should name that mechanism so nobody adds a StopAllCoroutines call or depends on one. I still want to confirm that the instantiator really lives on _view. This is comment-only, so there is nothing to test.